When the command runs without a source solution container, it fails. It still tries to look up the AQWA solution entity and read its coordinate. The command should finish normally when no source solution is present and simply skip applying a solution coordinate.

Right now the command calls helper.GetEntity on sourceSolutionContainer to get the "AqwaSolution" entity. It then reads its "coordinate" property and calls SetSolutionCoordinate.InvokeAndWait unless the coordinate is "??". Nothing checks whether sourceSolutionContainer is null first. When there is no source solution, the lookup or the Equals call on the coordinate probably throws. The command then aborts before it reaches the step that signals outputs for setup and solution.

I will wrap the entity lookup, the property read and the coordinate application in a null check on sourceSolutionContainer. That keeps the later output-signalling logic running either way. I considered an early return, but it would skip that signalling, so a guarded block fits better. The "??" check stays as it is, and applyCoordinate stays at 1. A test should run the command with a null source container and confirm it finishes without applying a coordinate. It should also confirm the output signalling still happens. With a real container it should behave as before, including skipping "??".